When one action uses up several tray items at once, such as handing over the tape recorder, which takes the batteries, cassette and recorder, the items held after them do not end up in the right slots. They should slide up to close every freed slot, so the next item lands in the first one. Used items also stay in the player's list after they are destroyed, so a later removal by item type can fail on those dead entries. The tray and the list need to stay in step.

The method that destroys a used tray object calls Destroy on it and moves targetPos up 90 units, but it never takes the object out of playerHiddenObject. The list then holds destroyed entries. RemoveFromDB walks that list and reads each entry's "hiddenObjectSprite" child to parse its type, so a stale entry is likely to break that lookup. I will remove the object from playerHiddenObject right where it is destroyed. Once removal really shrinks the list, a forward loop in RemoveFromDB would skip the entry after each match, because RemoveFromUI probably reaches this removal. So I will loop from the end and leave a comment saying why.

MoveUpUp is the second problem. For every item numbered above the removed one it takes the item's current position, adds 90 and tweens there over 3 seconds. When three removals come in quick succession, each call reads a position that is still mid-slide, so the shifts do not add up. I could queue the slides or wait on moveLock, but that spreads the work over 3.4 seconds per item. It is simpler to compute an absolute target: targetPos's y plus 90 for each held item whose numeric name is at least this item's number. A later call then just aims at the correct slot, whatever the earlier tweens are doing. This depends on the list being trimmed before the count is taken, and on names parsing with Convert.ToInt32.

The test should pick up the three parts plus a crowbar, give the recorder, and run long enough for the slide to finish. The crowbar should then sit in the first slot at y 600. After that, removing the crowbar through the database path should leave playerHiddenObject empty.